In the MTR bus page, the local holding the single bus-position station is called standList, a name that says nothing about its contents. It should read as the list of stations handed to the map page, consistent with the other map-launching pages, so the code is easier to follow.

Right now the handler builds a one-element List<Station> named standList from CreateStation(hdr, lat, lon), takes its first element as the map centre, checks IsNullOrEmpty, and passes the list to Rt.CreatePageMap along with the MtrBus title and menu value before pushing the page. "standList" is probably a leftover word that reads like a stand or stop list, while what it holds is simply the stations for the map. Renaming it to stations matches the cleanup I'm making in the LRT and MTR pages, where the map inputs become stationList, latLons and lineName.

This is a pure rename, so behaviour stays the same. The list is still built, indexed, checked and passed exactly as before. The IsNullOrEmpty guard can never fail on a freshly created one-element list, but removing it is a separate decision, so I leave it alone. Every reference to the local has to change together. No new test is needed beyond confirming that the page still builds and still opens the map centred on the bus position.